Several game test classes each carry their own private copies of the same small helpers. Each has its own way to press a key for a frame, get from the splash to the menu with the beginner guide marked done, switch the start menu to multiplayer, and read a UI text. Some tests also keep one-off helpers that only one test uses. The copies have started to drift apart. The same steps are written as repeated loops or inline sequences in different places. I want one shared set of these steps that every test class uses, so that a change to the menu flow or to input timing is made in one place.

In this test class, `Key` presses a key through `StandIn.PressKey` and waits one `Commands.FrameTime`. Three tests wrap it in a `for` loop to press Space 20 or 10 times. `SteerTo` is used only by the fury test. It drags a pixel a frame toward a lane for up to 600 frames until the head is within 0.1 of the lane's x, then releases the mouse and waits 0.3 seconds. The AI-snake test opens with the same four steps the multiplayer test class writes out: set `BeginnerGuide_HasDone`, wait 4 seconds, click `_btnChangeModeRight`, wait 0.1 seconds. The score test class has its own `ToMenu` and `Text`, and it presses A followed by a hand-written 1/60 wait.

The duplication is the problem. The same steps are written out in several classes, so a change to the menu path has to be repeated and can easily be missed in one place.

I plan to move these steps into the shared test base, which already holds the message-box helper and `Dispose`. `Key` becomes a protected helper with an optional press count that defaults to 1, so the loops become `Key(KeyCode.Space, 20)` and `Key(KeyCode.Space, 10)`. `ToMenu`, `ToMultiplayerMenu` and `TextAt` move up too. I thought about also moving `SteerTo` to the base, but only this one fury test uses it. Instead I'll inline its loop there with a comment saying that a wall can hold the head back. `Drag` stays private in this class because the fury test still calls it. Inlining has to keep the exact behaviour: the 600-frame cap, the 0.1 tolerance, the release, and the 0.3-second settle. The assertion right after it depends on the head having arrived. The base `Key` must wait a frame after every press, not only once after the loop, because the old loops paced each press by a frame.

Other files need matching edits. The multiplayer test class drops its private `TextAt`, `Label` and `StartMultiplayerRound` and calls `ToMultiplayerMenu`, reading the rank label's `TextMesh` inline. The score test class drops `ToMenu` and `Text` and uses `Key(KeyCode.A)` in its death loop. That swaps a hard-coded 1/60 wait for `Commands.FrameTime`; the two are probably the same value, but I still need to check. Its `Requests` now returns the received records rather than field dictionaries, so callers pick `.Form` or `.Query` themselves. The `UnityEngine.UI` using can then go from files that no longer touch `Text` directly. While I'm in the base I'll also add shared steps for waiting on the menu, playing a round and clicking Again, and launching logged in, so later tests can use them.

Nothing new needs testing here. The check is that every touched test still passes as before. In particular, the fury test must still land the head in the star's lane to one decimal place, and the speed test must still see speed 5 after 20 Space presses. The AI-snake test must still reach multiplayer before clicking Start.